The server database layer does not compile. The Contact entity class, like Device beside it, uses change hooks for its columns that are never declared anywhere. It also imports a namespace that the project probably no longer references. Contact must build again with the same behaviour: the same columns, the same property-change notifications, and the same identity handling on insert. This matters because the rest of the server and client work cannot be built or tested until the data classes compile. Only the declarations and imports need correcting; no functional changes are wanted.

Contact is a partial class mapped to the Contact table. It derives from NxTableBASE and implements INotifyPropertyChanging and INotifyPropertyChanged. The class follows the usual LINQ to SQL entity pattern, so its property setters probably call a pair of per-column hooks, such as OnContactIDChanging(value) and OnContactIDChanged(), around the notifications. I still need to check the setters. The hooks are only useful as partial methods, and the class has no region declaring them. Without declarations each call is an unknown name, and that alone stops the build. The file also imports WelraRix.Definitions. Several neighbouring files drop that same import, so the namespace is probably no longer available to this project. An unresolved using is a compile error in its own right.

The fix that matches the existing pattern is the conventional "Extensibility Method Definitions" region. It declares a Changing/Changed pair for every mapped column. Partial methods with no implementing part are removed by the compiler together with their call sites, so runtime behaviour does not change. I prefer this to deleting the hook calls from every setter. Deleting them would touch far more of the file, and it would take away the extension points that another partial part of Contact might want later. Writing empty bodies would be wrong too, because it turns optional hooks into fixed code. I will remove the WelraRix.Definitions import rather than try to restore a reference. First I will confirm that nothing left in the file uses a type from that namespace.

Each declaration's parameter type must match what its setter passes. Most of the columns are strings. Active, IsCompany, Online and NotTaxRegistered are bool. ContactID, OperatorTypeE, RetailTypeE and PrimaryKey are int. Fk_Address is a nullable int and WriteTime is a nullable long. A mismatch such as plain long for WriteTime would produce an overload error at the call site, so I will read each property's type rather than guess. PrimaryKey and WriteTime may be declared on NxTableBASE or elsewhere. I also need to check that no other partial part of Contact already declares any of these hooks, because a second defining declaration would be a new error.

The same problem exists in Device, which gets its own region for PrimaryKey, Fk_Location, DeviceName, DeviceTypeE, NetworkDomain and WriteTime, and loses the same import. The other files in this pass only drop imports they do not need or add missing types. They should build once the references line up, but I will compile the whole solution and not just this project.

For verification, the main check is that the server database project compiles cleanly. Beyond that, a test should set a few Contact properties and confirm two things. PropertyChanging and PropertyChanged should still fire with the right property names. The values should still round-trip, including the nullable Fk_Address and WriteTime set to null. This shows the hook calls compile away without changing how the setters behave. An insert should still read back the database-assigned identity, since that behaviour is described right after the constructor and must stay as it is.